Several play-mode test classes each carry their own copy of the same small helpers: checking whether a menu is on top, and loading a level or reloading the game scene, then waiting until it is ready. The copies have drifted. They have different names (IsShowing vs Showing), different wait conditions and frame budgets, and some assert while others don't. This makes tests inconsistent and fixes easy to miss. I want one shared definition of each helper that every test class uses, so a level load or menu check behaves the same everywhere.

Right now FeatureSteps has a public IsShowing that splits Host.Status() on '|' and looks for the menu name in the first part. It also has a LoadLevel(Action) that records Host.InitCount, runs the action, and asserts that within 600 frames a new Init has passed and LevelGenerator.instance has a Player. The challenges and road map tests each keep a private IsShowing and a Reload(string) that runs a console command, waits up to 2000 frames for InitCount to rise, then runs 60 more frames. The ads and services tests call the same check Showing. The ads tests also have their own LoadLevel(int), which waits for READY_TO_PLAY and the matching level number but never asserts the wait succeeded.

The cause is copy-paste. Each class needed the helper and grew its own copy. Moving FeatureSteps' versions up and making the others call FeatureSteps would tie unrelated tests to a feature-specific class. So I'll put the helpers in one static PlayHelpers class and bring them in with using static Game.Tests.PlayHelpers. That lets call sites keep the short names IsShowing, LoadLevel and Reload.

I'll settle on two loading forms. LoadLevel(int) covers the common "level N" console case, so StartWith can call LoadLevel(5) and the road map and challenge tests can call LoadLevel(3), LoadLevel(11) and LoadLevel(20). Reload(Action) covers everything else that reloads the scene: "challenge 0", "env 2", "nextenv", and RestartGameScene for RestartLevel. An Action is more general than a command string, because restart is a method call and not a console command. The exact wait inside these shared helpers still needs care. The old copies differ in frame budget, in whether the player must exist, and in whether the wait is asserted. The shared versions should probably assert. Silently continuing after a timed-out load, as the ads copy did, hides failures.

Some edge cases matter. The chest room test restarts the level, then expects Host.InitCount to reach exactly 3 after the later NoThanks press. So RestartLevel must trigger exactly one scene Init and no more. Menu checks right after a load, such as ChallengeStartMenu after "challenge 0" or StartMenu after LoadLevel(3), depend on the helper having settled the frame the old 60-frame tail gave. The challenge test reads the notification badge alpha after LoadLevel(20), which likewise needs the UI to have caught up.

Every renamed call site has to change: Showing becomes IsShowing in the ads and services tests, and FeatureSteps.IsShowing becomes plain IsShowing in the chest room tests. The existing tests are the check. Badge state, menu visibility, init counts and world colours should all still hold when run through the shared helpers.